Naming in the bond instruction trade code is inconsistent. The quote-filter delegate has a parameter called `_param`, which reads like a private field. The trade view's Load handler is still named after a bond trade view rather than the bond instruction trade view. Both should get clear, consistent names so the code reads as it behaves.

Right now `DealDeclareQuoteFilterEventHandler` declares its second parameter as `_param`. The handler `dealDeclareQuotePanel_CacheViewRefresh` in the bond instruction trade view copies that name and passes it to `CacheViewRefresh`. The underscore prefix looks like a field-naming style and says nothing about the value, so I'll rename it `queryParam` in the delegate and in that handler. Delegate parameter names have no effect on binding, so this is purely for readability. Other subscribers may still use their own names, which still compile, but they probably deserve a look for consistency.

In the same view, the Load handler is `BondTradeView_Load` while the namespace is `BondInsTrade`. I'm renaming it `BondInsTradeView_Load`. The designer wiring `this.Load += ...` has to change with it, or the build breaks. I should also search for any other references to the old name. No behaviour changes, so a clean build plus the form still loading is the check.